When resolving a barcode against its matching scan rules, the method copies the matched rules into a second list item by item before using them. The copy is redundant and clutters the code. The method should work on the matched rules directly, with identical results.

Right now the method fills `newScanRule` by looping over `listScanRule`, then does everything with the copy. With more than one rule it calls `dealWithManyScanRule`, and with exactly one it calls `getScanResult` on the first. If the copy is empty it returns null. The copy only duplicates references, so I can drop it and use `listScanRule` throughout. The branching and the closing null-or-empty check keep the same order and meaning.

The one thing the copy could have been doing is protecting the caller's list. I still need to check that `dealWithManyScanRule` does not sort, filter or remove from the list it receives. I also need to check that `listScanRule` is not read again afterward in a way that such a change would affect. The call must also compile with `listScanRule`'s declared type. Since `.Count` is used as a property, it is probably already a `List<ScanRuleThirdDto>`. The trailing null check comes after `Count()` has already been called. It only works if the earlier guard returns on null, which it probably does. Tests should pin down three cases: zero, one and several matching rules. They should give null, the direct mapping and the prefix-length tie break respectively, all unchanged.